Some test doc comments open with internal tracking codes such as "M54 with M27 and M47:" and "D28:". The codes mean nothing to a reader and clutter the comments. Each summary should open with a plain description of the scenario and keep all of its technical content.

In QuoteTests, two summaries start with tracking codes. The Hydroseal quote test begins "M54 with M27 and M47: a Hydroseal relief valve…" and the old-database upgrade test begins "D28: an older quote database…". The codes do not help anyone understand the test, and they go stale as the trackers change. The relief valve test class has the same prefixes (M16b/D3, D3, D3b, M31), so this is a cleanup across the whole suite, not a fix to one file.

I only drop the prefix and capitalise the first word that is left. The sizing figures, price-book values, material names and the description of the update dialog stay word for word. I'm not moving the codes into trait attributes or a separate mapping, because nothing seems to read them. This touches comments only, so behaviour cannot change and no new test is needed. The suite should still build and pass as it does now. I'll also search the other test files for any leftover code prefixes.